The versioning lifecycle now has a staged flow: Draft → InStaging → Approved → Published → Deprecated → Archived. Publishing should be the step that enforces four-eyes and records the approver and publish time. The helpers in VersioningStore still key on the old Active state, so that enforcement and stamping must follow the renamed terminal publish state.

Right now EnsureFourEyes only throws when toState is RulesetState.Active, RequireFourEyesPublish is on, and the actor matches the author ignoring case. ApplyTransition always sets State and UpdatedAt, then stamps extra fields only for Active and Deprecated, with ApprovedBy set to the actor. The RulesetState enum is now Draft, InStaging, Approved, Published, Deprecated, Archived, so Active no longer exists and the going-live target is Published. I need to retarget both checks and their comments to Published. I considered putting the four-eyes check on the Approved step instead, since that name sounds like sign-off. But the publish step is where ApprovedBy gets stamped, so I keep the check on publish to stay consistent with the field.

Tests should pin this down. Publishing by another user, for example ann authors and bob publishes, should give Published, ApprovedBy "bob", and a non-null PublishedAt. This applies to both rulesets and connectors. A same-actor publish should still throw, and case must not matter, so "Ann" versus "ann" also throws. The other callers of these helpers, and the shared test harness that walks a version through to Published, probably need a look too.